The upgrade panel's code has some naming sloppiness that makes it harder to read and search. The toggle callbacks name their parameter `ison` instead of the usual camel-case `isOn`. The rope upgrade handler is spelled `OnRopBtnClick`, which is a typo. A couple of helpers use throwaway names like `tempCount` and `tempLevel` for values that could be read directly or named plainly. I'd like these cleaned up so the names are consistent and correctly spelled. Behaviour must stay exactly the same: same sounds, same popup indices, same ad-free roll, same level tips.

Right now the panel wires four toggles: rope, rotate, fever time and score ratio. Each gets an anonymous delegate on onValueChanged with a bool parameter named `ison`. Each delegate plays "Sound_ButtonClick" and, when the toggle turns on, sets `m_index` to 0 through 3 and calls `ShowPop`. Later, a switch on the index assigns `m_ClickAction`, and for case 0 it uses the private method `OnRopBtnClick`, which plays "Sound_LevelUp" and shows the "Effect_Upgrade" UI effect at the rope toggle's position. `CheckAdFreeByPlayCount` copies `GameplayMgr.S.playCount` into `tempCount` and rolls `m_AdFreeIndex` with `UnityEngine.Random.Range(0, 4)` when the count is at least 2. The level-tip loop stores each skill's level in `tempLevel` before passing it to `TDSkillConfigTable.GetCost`.

Nothing here is functionally broken; the problem is readability. `ison` breaks the camel-case convention, and `OnRopBtnClick` is a misspelling that makes searching for "Rope" miss it. The `temp` prefixes suggest short-lived scratch values when they are really the meaningful quantity.

I'll rename the four delegate parameters to `isOn`, together with their single use in each `if`. I'll rename `OnRopBtnClick` to `OnRopeBtnClick` and update the one assignment in the switch. In `CheckAdFreeByPlayCount` I'll compare `GameplayMgr.S.playCount >= 2` directly, since the local is read only once. In the loop, `tempLevel` becomes `level`. I'm deliberately not folding the four near-identical toggle delegates into a shared helper. That would be a real structural change with its own risk, and this pass is meant to be rename-only.

The things to watch are references outside the visible spots. `OnRopBtnClick` is private, so any other reference has to be inside this class; I still need to search the file for a second use, such as another assignment or an unsubscribe. Because it is private, it probably can't be hooked from an inspector UnityEvent, but a string-based lookup like SendMessage or Invoke would silently break, so I'll grep the project for the old name. Inlining `playCount` would differ only if reading the property twice would matter, and here it is read once either way. The new local `level` must not shadow a field called `level`, which I should check. `m_Level` is a different name, so it doesn't clash.

No tests should need new assertions, because behaviour is unchanged. If anything is checked, it should confirm four things. Toggling each toggle on still sets the matching index from 0 to 3 and opens the popup. Confirming the rope upgrade still plays the level-up sound and the effect. The ad-free index is still rolled only when the play count is 2 or more. Level tips still light up under the same cost, ad-free-index or ad-buy conditions as before.